When the interactive startup session has checked and locked the client folder, but the client process then fails to launch, disposing the session throws. The locks on the client files stay in place. The updater cannot replace or clean up those files until the process exits. A failed launch is the very case where we most need to recover.

Disposing the session after a failed start should finish without error and release every client file. The same applies to the similar child-process cleanup elsewhere in the updater. Add a test that pins this down.

The cleanup in `InteractiveStartupSession` already wraps the stdin close in catches for `InvalidOperationException` and `IOException`. It then closes `child.StandardOutput` and `child.StandardError` with no protection, joins the reader threads, and disposes the child. The file locks are released after that. If `Start` threw a `Win32Exception` because the executable could not be launched, the `Process` object exists but never started. Touching its redirected streams then throws `InvalidOperationException`, so the exception escapes before the locks are released. The other updater class has the same sequence around its own child process and needs the same treatment.

The smallest correct fix is to guard the output and error pipe closes the same way the stdin close is already guarded: catch `InvalidOperationException` and carry on. I will add a comment saying that a child that never started has no pipes, and that its locks are still released afterwards.

I considered tracking a "started" flag, or nulling `child` inside `Start` when the launch fails. The flag adds state that must be kept in step with every path into `Start`. Nulling the child would scatter cleanup responsibility between two methods. Catching at the point of failure matches the existing style and keeps one cleanup path. The reader threads are probably still null in this case, so the null checks before `Join(500)` already cover them. Disposing an unstarted `Process` should be harmless.

For the tests, the existing deferred-window test builds a client folder by hand: it writes the exe, dll and startup config, then hashes each into the release. I will pull that into a small helper that takes the exe contents and extra config fields, so both tests share it. The config keeps `protocol` 1, the dll hash and `interactiveProtocol` 2. The deferred-window test passes `deferredWindow:true`, and the new test passes nothing extra. The deferred-window test must behave exactly as before, including the `InvalidDataException` after the exe is altered.

The new test needs a launch that fails only after preparation has succeeded. I will use a shell script as the exe and mark it executable with `chmod +x`. The script removes its own execute bit when run, so a later launch attempt fails with `Win32Exception`. How far preparation gets before that failure is worth confirming against `Start`. The test relies on `chmod` and a shebang, so it is Unix-only in practice, which is worth keeping in mind.

The test calls `session.Dispose()` explicitly rather than through `using`, so any exception from cleanup fails the test directly instead of being masked. It then opens the client dll with `FileAccess.ReadWrite` and `FileShare.None`. That open succeeds only if the session really released its locks. That is the behaviour I want pinned: dispose completes, and the client files are free afterwards.